The sign tracking in the input smoothing code is harder to read than it needs to be. For both the keyboard and touch paths, vertical and horizontal, the direction of the raw axis is stored through a cast to an integer. It is then immediately used in floating-point arithmetic with Time.deltaTime and the clamp bounds. I want this tidied so that the remembered sign and the arithmetic use one numeric type. Held input, reversals and the clamping toward maxOutTime_v and maxOutTime_h must behave exactly as they do now.

Today, whenever a raw axis is non-zero, from Input or from touchInputHandler, the code takes Mathf.Sign of it and casts the result to int. It stores that in lastSign_v or lastSign_h. It then multiplies the stored sign by Time.deltaTime and clamps the running axis_v or axis_h to plus or minus the matching maxOutTime. Mathf.Sign already returns a float of 1 or -1, so the cast never changes the value. It only forces a conversion to int and back to float within the same statement, which obscures the intent.

I am dropping the cast in all four places: keyboard vertical, keyboard horizontal, touch vertical and touch horizontal. For this to compile, lastSign_v and lastSign_h must hold a float. If they are currently declared as int, their declarations have to change with this. Any other code that reads them, such as a decay or return-to-centre branch, still needs a look to confirm it does nothing integer-specific with them. I am not switching to Math.Sign or rounding instead. Mathf.Sign's float result is exactly what the multiplication with Time.deltaTime wants, so adding another conversion would only reintroduce the noise.

On edge cases, Mathf.Sign of 0 returns 1, but every assignment sits behind a check that the raw axis is non-zero, so that never matters here. A test should hold each axis positive and then negative for a few frames on both input paths. It should check that axis_h and axis_v change by the expected deltaTime per frame and stop at the maxOutTime limits, the same as before.